The ranking-loading loop in WinController declares locals named `score` and `name`. Inside a MonoBehaviour these shadow the inherited `name` property and probably a score member for the new result, which makes the code ambiguous to read. Loading behaviour must stay exactly the same.

The loop runs i from 1 to 6. For each i it reads `PlayerPrefs` keys "Rscore"+i and "Rname"+i, with defaults of 0 and "---", and adds the values to `rankingScoreDic` and `rankingNameDic` under key i. The values go into locals called `score` and `name`. Because WinController is a MonoBehaviour, `name` hides the inherited object name. The class probably also has a `score` for the current result, since that result later goes in as the seventh entry, key 7. A reader can easily mistake a stored ranking value for the live one.

I only rename the two locals to `storedScore` and `storedName`, which says they come from saved prefs. I considered prefixing member access with `this.` instead, but that leaves the shadowing in place. The keys, defaults, dictionary keys and loop bounds stay the same. A test should check that the six entries still load with the same values and fallbacks, and that the seventh entry still uses the current result.